The response-parsing code for the app count and the SIM slot IDs uses two local variable names, `gsm_str` and `bin_rtn`, that don't describe what they hold. One holds the hex text of the little-endian NumApps field. The other holds the slot identifier that gets compared against the SIM 1 and SIM 2 IDs. Readers have to trace each value back to its source to follow the logic. Please give these locals names that say what they contain. Behaviour and log output must not change.

Right now the NumApps field is cut out of `responseHex` at `numIdField * 2` with length `NUM_APPS_SIZE * 2`. That substring goes into `gsm_str`, which is then hex-decoded, byte-swapped and turned into `numApps`. Nothing about it relates to GSM. Further down, each `loc_size`-byte chunk of `responseHexTruncated` goes into `bin_rtn`. That value is checked against `SIM1_ID` and `SIM2_ID` and logged through the debug and warning calls. It is hex text, not binary, and not a return value. Both names send a reader the wrong way, so I'll rename them to `numAppsHex` and `slotId`.

This is a pure rename. I'm only changing identifiers, not logic or string literals, so the substring offsets, the comparisons, the `firstFoundSim1`/`firstFoundSim2` gating and the log text all stay exactly as they are. I considered pulling the parsing into helpers, but that goes beyond what was asked and would make the change harder to check. Both variables are locals declared inline in their blocks, so every use sits inside this method. I'll make sure no reference to the old names is left behind so it still compiles. The existing tests should keep passing as they are. One useful check is that a response holding SIM1_ID still produces the same "SIM 1 Found:" debug line, and an unknown ID still produces the same warning.